The side-EDM burn direction options are named Up, Right, Left, Forward and Backward, but what they actually produce is a signed machine axis. "Right" comes out as -X, "Left" as +X, "Forward" as -Y, "Backward" as +Y, and "Up" as -Z. Anyone reading the code, or picking a value in configuration or the UI, has to guess which way the electrode really burns. I want each option named after the axis direction it yields. The default and every computed result must stay exactly as they are today, only easier to read.

In this electrode class, the side direction drives three things. It sets the retract distance: the two X-type directions use ShapeBox.WcsLength + 0.5, the two Y-type use ShapeBox.WcsWidth + 0.5, and everything else falls through to the height. It picks the retract point pt1. It also produces the direction text written out for the burn. Tracing those switches gives the real meaning of each member. Up gives "-Z" and retracts to (0, 0, d). Right gives "-X" and retracts to (+d, 0, 0). Left gives "+X" and retracts to (-d, 0, 0). Forward gives "-Y" with (0, +d, 0), and Backward gives "+Y" with (0, -d, 0). The pattern is consistent: the retract vector is the opposite of the burn axis. The names are the problem, because they describe a viewer's perspective that does not match the axis signs.

I'm renaming the members to MinusZ, MinusX, PlusX, MinusY and PlusY, so each name reads the same as the string it emits. Other enums in the project are getting the same kind of cleanup. I could instead keep the old names and add comments, or attach descriptions. That would leave every switch still reading "Right → -X", which is exactly the confusion I want gone. A rename makes the mapping self-evident where it is used.

Every branch must keep its behaviour. That means renaming case by case according to the current output, not by intuition: Right becomes MinusX, not PlusX. The sideDirectionType field default moves from Up to MinusZ, so a fresh instance still burns along -Z. The ThreeAxis case and the ZvectorWcs-based branch are untouched. The comment in the retract-distance switch still says "Up"; it probably wants updating to match.

The risky part is outside this file. If the enum is persisted by name, for example in config files, part attributes or a UI list bound to member names, stored values like "Right" will no longer parse. Those places, and every other caller of EDMSideDirectionEnum, need a look. The enum declaration itself must either keep the integer values in the same order or be checked for numeric persistence as well. Any user-facing labels that showed the old names may need new display text.

A test should pin each member to its direction string and retract vector: MinusZ gives "-Z" and (0, 0, d), MinusX gives "-X" and (d, 0, 0), PlusX gives "+X" and (-d, 0, 0), MinusY gives "-Y" and (0, d, 0), and PlusY gives "+Y" and (0, -d, 0). It should check that X directions take WcsLength + 0.5 and Y directions take WcsWidth + 0.5. It should also confirm that a default-constructed object reports MinusZ.